When I discard my edits with "No" at the save prompt, the details panel keeps showing the changed values instead of the stored ones. Clicking a different entry in the menu tree does not refresh the details. If no tree entry is selected, showing the details fails. Escape and the cancel action should simply leave edit mode, or keep it on when I abort the prompt, with nothing else happening.

In CancelEdit, choosing DialogResult.No sets bRet to true and leaves, but nothing reloads the panel, so the discarded edits stay visible. I want to call DetailsDisplay in that branch so the controls are rebuilt from the stored data. DetailsDisplay reads tvwMenu.SelectedNode.Tag without checking for null, so with no selection it throws. After it has hidden the grids and panels and cleared mfraDetails, I want it to turn edit mode off and return early when no node is selected. That also protects the new call from CancelEdit. The tree also never refreshes the details on focus change. I want to attach treelist_AfterSelectNode to AfterFocusNode only after the first DetailsDisplay during opening, so building the tree does not fire repeated reloads. That handler needs a look to confirm it fits the NodeEventHandler signature and defers to the unsaved-changes prompt.

The Escape path and the cancel action both call DetailsSwitchEditMode(!CancelEdit()). The comments say CancelEdit already leaves edit mode when it succeeds, so this wrapper switches a second time: off again after success, or on again after the prompt is aborted. I'll call CancelEdit directly and let it own the state. Tests should check that "No" restores the stored values, that aborting the prompt keeps edit mode on without re-entering it, that an empty selection shows no details without an exception, and that changing focus in the tree updates the panel.